The book template field definitions cannot record whether a field must be checked again when the template is verified, so template verification has no way to know which fields to re-check. This file also still aliases the base data object from its former namespace.

Today the base field class carries Cmp_Binding, Rel_Def and DefValue, plus abstract Kind and Caption, but nothing that marks a field for re-checking during template verification. I want a plain Boolean on the class, ActualizaChecka, defaulting to False, so existing fields keep behaving as before. A Boolean fits better than a string flag because the property is a yes/no choice. I also document it with a summary, since the name is unclear on its own.

Separately, CLS_BaseDataObject now lives in the eBook.Interfaces namespace rather than eBOOK.DataLayer, and the other entity files are updating their Imports alias the same way. This file needs the same fix or it stops compiling. What still needs a look is where fields are persisted and loaded, because the new flag has to be saved and read back. A test should confirm that the flag defaults to False and that it survives a save and reload.